The frame-screen sub-screen test only confirms that the verification panel rejects an empty certificate password. Nothing tests whether a typed password is checked against the session user's certificate held by the local agent. The test should show that a wrong password is rejected with "인증서 비밀번호가 일치하지 않습니다." and that the correct one validates. The test name should say it covers this. Without that, a regression that accepts any non-empty password, or rejects the right one, would go unnoticed.

The test logs in as drxuser, opens the frame's sub-screens and calls f.인증() to get the ISHBTRVerifyInfo. Today it only checks that isValidation() fails with "인증서 비밀번호를 입력하십시오." while the password is blank. It then moves on to the E2E encryption, code tables and session. The password-checking branch is never exercised, so the test cannot tell a real comparison from a plain non-empty check.

To exercise it, the session user has to point at a real certificate. I look up the personal signing certificate "이사용(drxuser)0002" through CertManager.FindCert and copy its CertName and CertDir into su.RALDATEC.인증서명 and 인증서경로, taking the SessionUser from SessionHelper.ActiveUserSession(app.I_BLS.I_SSM). That matches how the verification presumably finds the certificate at run time, so I don't add a test-only hook. I set the password through the txt인증서비밀번호 control, found recursively on the verify control. I do that rather than through a property because it mirrors what the user types, and the screen probably reads the text box directly. That cast to Control assumes the verify object is a control, which still needs a look.

The test should pin three states in order: blank gives the "enter" message, "wrong!2026" gives the mismatch message, and "drxcert!2026" passes, with LastErrorMessage shown on failure. Order matters because a stale error message from the earlier wrong attempt should not affect the later success. The test now depends on that certificate being installed in the local agent. The new using lines for DRADEREX.Common.Cert and FAF.Crypto.Cert are needed, and the method name gains CheckTheCertificatePassword.